The EnlacesMatanza2Tests test sets MV_Partida_FmtImpr in TB_CONFIG so that printing uses the MVP36 report. It does not yet make sure the application picks up configuration written mid-test. That setting should be honoured reliably, so the test checks the intended report format.

The test deletes and re-inserts the MV_Partida_FmtImpr row in TB_CONFIG, pointing it at the MVP36 report it has just set up in ZI_OBJETOS. It then registers a dialog action for FMatVPartidas. Configuration parameters are probably cached by the core once loaded. If so, a value changed straight in the table is not seen, and the print path would use whatever format was cached before. The test would then pass or fail depending on earlier tests. Setting b.ST.Core.IniciarParametros to True after the insert looks like the existing way to ask the core to reload its parameters. I prefer it to restarting the harness or writing into an in-memory cache, because it stays close to what the application itself does.

The flag has to be set after the TB_CONFIG write, not before it. Otherwise a reload could happen before the new row exists. A related test elsewhere also waits until a screen has really started before acting on it, so timing around initialization seems to be a shared concern here. The test should pin down that the MVP36 format is the one actually used when FMatVPartidas prints.